The injected business entity edit service in the event action edit component has a cryptic abbreviated name, `bees`, that doesn't say what it is. Readers of the component have to look up its type to understand the calls that resolve the user-created event's source entity. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The component injects an IBusinessEntityEditService as a private property named `bees`. In the lines I have, it is used in two places. Both sit in branches where EventAction.EventType is EventActionType.UserCreated. There it fetches the user controller's entity through Get(Solution, userService._loggedInUser.GetUserControllerName()) and assigns it to SelectedSource. The name gives no hint that it is the business entity service, unlike the neighbouring userService. I want a name that states its role, so I'm choosing businessEntityEs, which keeps the codebase's "Es" suffix for edit services. Renaming the type or reorganising the injections would be a bigger change than the readability issue warrants.

The property is private, so the rename stays inside this class. Injection resolves by type, not by name, so nothing else has to change. Still, I should search the file for any remaining uses of `bees` beyond the two I know of, since I only have part of it. Behaviour is unchanged, so no new test is needed. The existing behaviour worth keeping covered is that a UserCreated event still gets the user controller's entity as SelectedSource.